The private helper that packs non-stream objects into object streams during save is called GenerateReference. That name says nothing about what it does, so the save path is confusing to read and maintain. It should be renamed to describe its actual job, with no change in behaviour.

In the save path, the code gathers directObjects and passes them, along with the SaveContext and maxObjectNumber by reference, to GenerateReference. The comment just above that call says non-stream objects are packed into object streams numbered after maxObjectNumber, and the method returns a List<PdfCosStream>. The updated maxObjectNumber then drives ci.ResizeOffsets and ci.ToggleDirectory. So the method builds and writes object streams and advances the object number. It does not generate a reference, and the name misleads anyone reading the call site. I'm renaming it WriteObjectStreams so it matches the comment and the return value.

This is a pure rename. The signature keeps the same parameters, including the ref long nextObjectNumber, the same return type, and the same body. The only call site I know of is the one in the save routine, and it gets updated alongside. Since the method is private, nothing outside the class depends on the name. I'll still search the project for any other uses, such as reflection or string references, before settling on it. No new test is needed beyond confirming the build passes and the existing save and round-trip tests still produce the same output.